The Modify dialog no longer builds against the current libraries. Parameter lookup has moved out of Utils. The ICAOCommon millimetre unit and the DordaTra shape-component and variable enum members now use new names. The project no longer references the NorveNix assembly directly.

The dialog should build again and behave as before:
- list a part's parameters;
- select the stored sub-key sizes in the combos, converted from millimetres to the document's unit;
- recognise IPROLibrary elements and IPRO active parts;
- refresh an active part's parameters after a key change.

dlgModify currently calls Utils.GetParamsInShape in three places: when the dialog loads, and in the two routines that fill and apply the parameter grid. The new Utils module carries only folder, registry, shape and unit helpers, so that call no longer resolves. The parameter helper probably lives in ParamUtils now. I want to check that its signature still takes the shape, an ArrayList and the Boolean flag and returns a Boolean, because the grid code branches on that result.

For the three sub-key combos, the dialog reads SubKeyCode1, 2 and 3 as millimetre strings. It swaps commas for dots and parses with Val. Then it converts from millimetres to m_cLibActions.UnitOfMeasure with ICAOCommon.UnitUtils.ConvertUnits and hands the value to SynchCombo. Only the enum member name has changed, from IC_UNIT_MM to UNIT_MILLIMETERS. I still need to confirm that the new member really means millimetres; otherwise the combos would quietly select the wrong size. The parsing and the page argument stay exactly as they are.

IsIPROLibraryElement and IsIPROActivePart use the old eye-prefixed DordaTra members, which no longer exist. The other files already use tri-prefixed members such as triSizeBox, triVariable and triHeight. Here the variable component becomes triVariable and the user-text variable becomes triName. The add-on component becomes triAddOn and its global id becomes triClassID. The variable lookup keeps index 1, and the comparison against "IPROLibrary" and CLASS_PROACTIVEPART_ID is unchanged.

The risk is semantic rather than syntactic. triName must read the same slot that eyeVCVUserText did, and triClassID the same slot as eyeAOCVGlobalId. If the underlying enum values differ, both checks would return False and the dialog would stop treating library parts as such. I need to look at the interop's values before trusting the names.

For the active-part refresh, the code does New NorveNix.IPROActivePart, which needs a compile-time reference. Rather than add that reference back just for one call, I'll create the object through CreateObject with its ProgID and call UpdateParamsUsingKey late-bound on an Object. The file already makes late-bound calls on Object-typed shapes and components, so Option Strict is probably off and this compiles. It also matches how the rest of the dialog talks to COM. The trade-off is that a missing or unregistered ProgID now fails at run time when the call is reached, not at build time. This branch runs only after an active part's key has changed, and I'll keep that behaviour rather than hide the failure.

A test should cover four things:
- Opening the dialog on an IPROLibrary part lists the same parameters as before.
- With a document in inches, a stored sub-key of 25.4 selects the one-inch entry. A sub-key written with a comma decimal parses correctly.
- A shape without a variable or add-on component is reported as neither kind of part.
- Applying a key change to an active part refreshes its parameters through the late-bound updater.